The moving model's data-access methods are noisier than they need to be. Results of the typed DataFetcher calls are cast back to the type they were already requested as, and boolean POST results go through Convert.ToBoolean. The by-code offering lookups also build a throwaway Guid variable just to turn it into a string. This is the same kind of clutter as the stray semicolons and temporary Guid variable elsewhere in the project. I want it tidied so the real logic is easier to read, with no change at all to URLs, return values, callbacks or null handling.

The moving model calls DataFetcher.Get<T> for the source slot, the offerings lists and single offerings, and wraps each result in an explicit cast to the same T: (BaseSlot), (List<MovingOffering>), (MovingOffering). The four collect and distribute methods call DataFetcher.Post<bool> and pass the result through Convert.ToBoolean. The two pairs of GetOffering…ByCode overloads each declare a local `guid = new Guid()` only to call ToString on it once and pass it as the ID segment to the matching ById method.

None of this wrapping does anything. Elsewhere in the project, AddOfferingToBucketSlot already takes the result of DataFetcher.Post<bool>(_url, Offering) straight into an Action<bool> callback, so Post<bool> returns a bool. That makes Convert.ToBoolean an identity call here. For Get<T>, the casts only make sense if the method returned object. I expect it returns T, but I will confirm the signature before dropping them, because if it returns object the uncast assignments to Offering and to the typed locals will not compile. Once that is confirmed, every cast is an identity conversion. Removing it changes no runtime behaviour, including when the fetch yields null, because a null reference passes through a same-type cast unchanged.

I considered swapping `new Guid()` for Guid.Empty, which is what the Barcode constructor already uses. The two values are the same all-zero Guid, so either works. The existing comment above GetOfferingFromSourceSlotByCode talks specifically about new Guid() being the all-zero value and not a random one, so I keep new Guid() and only inline it into the call. That keeps the comment accurate without rewriting it. I also do not want to go further and change how the by-code lookup goes through the ID route. That is behaviour, and the comments say it is intentional.

The edge cases to keep intact are the ones the comments already call out. A failed slot lookup still assigns null to SourceSlot, dropping any earlier slot, and later source calls stop at their null check. The offerings-list callbacks still receive null when the fetch returns null. Offering is still assigned directly from the fetch, so its setter still decides whether OnOfferingChanged fires. According to the comment there, it skips only a null-to-null assignment and raises on any other. The status returned from the collect and distribute methods and passed to their callbacks is the same bool as before. The URL construction and the Append calls for code, page, size and quantity are untouched.

Nothing else in this file needs to change along with it. The related tidy-ups elsewhere, the Barcode ID initialisation and the empty statements after the guard ifs and in the Offering setter, are independent of this one. I only need to make sure the project still builds with the casts gone.

A test should fix the observable contract rather than the cleanup itself. With a fake DataFetcher, it should check several things. GetOfferingFromSourceSlotByCode and GetOfferingFromBucketSlotByCode build a URL whose ID segment is the all-zero Guid string plus the code. A null result from Get still reaches the callback as null and still clears SourceSlot or Offering. The bool from Post is returned and passed to the callback unchanged for both true and false.